Under Mono, controller tests that set HttpContext.Current break. Mono then reads configuration and forms-authentication paths through the domain's web application, and the test domain has none. The fix should let these tests run outside a web host, with the site root at the test folder.

Today the WebRequest test helper builds a fake request and can set HttpContext.Current. It does nothing to the AppDomain. A real web host fills in the application data keys ".appVPath", ".appPath", ".appId", ".hostingVirtualPath" and ".hostingInstallDir". Under Mono, once a current context exists, configuration lookups and forms-authentication path handling go through the hosting environment, which probably reads these keys. In a plain test domain they are missing, so those lookups probably fail. I set them once in a static constructor on WebRequest. That way every test that builds a request gets them, and no test class has to remember a setup step. The virtual path is "/", the physical path is the test BaseDirectory with a trailing slash, and the install dir is the folder of the core library. The static constructor runs only once per domain anyway. I still guard on ".appVPath" being null so I don't overwrite values a real host or another fixture has already set.

Because the context and the security manager are static, one test can leak into the next. So the page controller tests should reset HttpContext.Current to null and restore SecurityMgrProxy.SecurityMgr on Dispose. UICommandTests should restore the security manager the same way. A test should pin down that a controller action which reads configuration or forms-auth paths runs through WebRequest without throwing. It should also check that the next test starts with no current context.